Under Mono, the category tree never paints. Its Layout handler forces the tree's native window to be created before its parent window exists, and after that the tree stays blank. The tree should display normally on Mono, and the style tweak should still apply on Windows.

The handler that runs on every Layout event of treeCategory reads the window style with GetWindowLong(GWL_STYLE). It then sets the runOnceOnly bit with SetWindowLong and clears it again, so the style ends up unchanged but the control is nudged. Reading treeCategory.Handle forces WinForms to create the native handle on the spot. Layout can fire during construction, before the parent's handle exists, so the tree's window gets created first. Mono apparently never paints a control created in that order.

The simplest fix is to check treeCategory.IsHandleCreated and return early if it is false. I considered moving the work to HandleCreated or gating it on the platform. An early return keeps the existing hook and does nothing harmful: once the handle exists, later Layout events still apply the style toggle. The edge to watch is whether a Layout event ever fires after handle creation. I expect it does, but that should be confirmed on Windows. A test should confirm the tree renders under Mono and that the toggle still runs once the handle exists.